The logger's rotation settings do not work as documented. With size measured in bytes, the log rotates as soon as it contains anything. With size measured in days, it never rotates at all. Calling Configure with a new path leaves output going to the old file. Log files are also placed next to the host process's executable rather than the application's own directory, which is wrong when the app is hosted by another process. Rotation by bytes and by age should behave as documented, reconfiguring should take effect immediately, and logs should sit in the application's base directory.

The rotation check computes a limit as max_size times the integer value of sizeBy and compares it with the file length. BYTES is 0, so the limit is always 0 and any non-empty file counts as too big. DAYS is -1, so the limit is negative and is never passed. The existing comment even admits this. Setting BYTES to 1 makes the multiplication correct for bytes. For DAYS a size comparison makes no sense, so I branch on sizeBy and compare the file's age, Now minus its CreationTime in days, against max_size. The max_size > 0 guard stays, so INFINITE still disables rotation. Creation time can be unreliable if a file is deleted and recreated under the same name, but here each rotation makes a new timestamped name. I should check whether anything stores or compares LogSizeBy as a raw integer, since changing BYTES from 0 alters its persisted meaning.

The file's location is derived from Process.GetCurrentProcess().MainModule.FileName in two places: the startup scan for the live "*-.log" file, and the building of the new timestamped path. Under a host process such as a service or test runner, that points at the host's folder. AppDomain.CurrentDomain.BaseDirectory gives the application's directory. Path.Combine also replaces the manual backslash concatenation, which stops a doubled separator when the base directory already ends with one. Both places must change together, or the scan and the rotation would look in different folders.

Configure assigns path but never reopens the writer, so later lines keep going to the old file. Calling CreateStream right after the assignment fixes that, and I update the doc comment to match. Tests should cover four things: a BYTES limit that only rotates once exceeded, a DAYS limit that rotates on age, Configure redirecting output to the new file, and the live file being found in the base directory.